FTP/SFTP sync misbehaves in two ways. When a download brings in new playlist, ticker or layout files, the player reloads them from a background thread while its display timers may be walking the same playlists, which risks corrupted or half-updated state. And when the content path is the data folder itself, the sync also moves the player's own files (settings, remote connection, users, log, play-history database) to or from the server, so one player's configuration can be overwritten or leaked. Downloaded changes should be applied safely, and the player's own files should never be synced.

Today SyncAsync sets FtpSyncIsWorking, then returns a Task.Run that wraps the whole Sync call in its own try/catch/finally. Inside Sync, the DOWNLOAD branch fetches each remote file that Skipped and Same let through, sets its time to the remote one, and calls ConfigManager.Instance.FileHasChanged(local) right there. That notification runs on the pool thread, so it drops or rereads cached playlists, tickers and layouts while MainWindow's timers may be iterating them on the UI thread. The UPLOAD branch walks every file under the content path and sends it unless it is skipped or already matches.

For the threading problem I could marshal each notification through a dispatcher or add locking around the playlist caches, but both reach into code outside this class. It is simpler to let Sync only collect the fetched local paths into a list and have SyncAsync become async: await Task.Run on the pool thread for the network work, then, back on the context that started the sync (MainWindow's UI thread), hand each path to FileHasChanged. LastFtpSync stays set only when the awaited work ends without error, and FtpSyncIsWorking still clears in finally. I put the notification loop after the finally deliberately: if the sync fails halfway, the files already fetched are on disk and still need to be reported, otherwise the player would keep showing stale cached data.

For the own-files problem, excluding the whole data folder would not work, because the case that matters is exactly the one where the content path is the data folder. A hard-coded list of names would drift. So I ask each owner for its file name: the general config, remote connection and users files from ConfigManager, the log from LogWriter.Instance.FullFileName(), and the database from SqlLite.Instance.DbFileName. The three ConfigManager getters are private now and must become public. A small Own check compares full paths case-insensitively, skips null names, and is applied in both the download and upload branches so a server copy can neither overwrite nor receive them.

I use a prefix match rather than equality, which probably also covers companion files that start with the same path, such as a log or database written with a suffix. The cost is that an unrelated file whose name merely extends one of these would also be left out, which seems acceptable for the data folder. Playlists flagged FtpSyncDisabled are still handled by Skipped, and the class summary should mention the new exclusion along with that.

Moving the notifications also exposes gaps in FileHasChanged: its ticker loop only covers tickers 1 to 3, and a layout file match clears the cached layout without raising LayoutChanged, so downloaded ticker 4 or layout files would go unnoticed by the UI. Those need fixing in ConfigManager alongside this. Callers of SyncAsync keep the same Task signature, but since the continuation now resumes on the captured context, whoever awaits it from the UI thread must not block on it synchronously; that still needs a look at the call sites.

Tests should pin down that after awaiting a download, the cached playlist already reflects the new file, and that downloading TickerB4.xml and a layout file raises TickersChanged and LayoutChanged. For the exclusion, a test with the content path equal to the data folder should write player.xml and users.xml, run an upload, and assert neither appears on the FTP side, while ordinary content files still go up and LastFtpSync advances.